The parameter-building code in our data-access classes uses local names that don't match what they hold. In the party search, a variable called strNome holds a whole SELECT statement, not a name. That misleads anyone reading it. Names should describe their contents, with no change in behaviour.

The party search builds a full SELECT against TbParteJU from IDPrefeitura and Parte, with single quotes in Parte doubled. It stores that text in a local called strNome and hands it to the @strNome parameter, a VarChar of 250. The local reads as if it held the party's name, when it really holds query text. I'll rename it strSQL so a reader sees at once what is being passed. I'll leave paramNome and @strNome alone, because the stored procedure probably binds by that name, and renaming it would mean a database change for no gain. The text, its length limit and the empty-string fallback for a null Parte all stay as they are.

The same clean-up runs through other classes. paramDetalhe becomes paramPrefeitura, ParamTipo becomes ParamNumero, and the vague x datasets become ds. A test should pin down that the command still sends identical text under @strNome and returns the same rows.